In the SMS log writer, the method that writes an incoming, sent or generated message to the messages log keeps its two pieces of text in locals named tmString and tmMess. The names say nothing about what they hold, which makes the method harder to read and maintain. Please give these locals clear names that show which one is the header line (phone number, date, id) and which is the message text. The log output must not change in any way.

WriteSmsToLog builds two strings. Based on smsType, it fills the first with a formatted caption from Captions.ResGetString ("RecievedFrom", "SentTo" or "GeneratedTo"), filled in with the phone number, a date and the SmsId. It fills the second with InMessage for received messages or OutMessage for sent and generated ones. It then passes both to MainForm.MessagesLogWriteNoTime, replacing "\n" with "\r\n" in the message text first. The only problem is readability: tmString and tmMess are opaque, and the "tm" prefix is unclear.

The two values really are a header line and a message body, so I'm renaming them head and body. The initial string.Empty values, the switch, the Replace call and the order of the two log calls all stay exactly as they are. I'm deliberately not touching anything else in this method. That includes the "Recieved" spelling in the enum member and resource key, and the mix of CreateDate for received messages with DateTime.Now for the others. Changing any of those would affect behaviour or other files, and this is a pure rename.

The locals are used only inside this method, so nothing else needs to change. If the InMessage or OutMessage property can be null, body.Replace would throw, just as tmMess.Replace does now; the rename neither fixes nor adds that risk. A test, if one exists, should check that each smsType still writes the same header and body to the log in the same order, with newlines still converted.